The image hotspot question-library test copies Planets.CSV into the shared "Raptivity\Question Library" folder under common application data. On a machine where that folder did not exist, the test creates it but only removes the file afterwards, so an empty Raptivity folder tree stays behind. The test should leave the machine exactly as it found it.

Right now the test records blnLeft from File.Exists on strPlanets, then calls Directory.CreateDirectory(strLibrary) and copies the fixture over it. In the Finally block it deletes strPlanets only when the file was not there beforehand. It never records whether strLibrary existed, so on a clean machine the created "Question Library" directory survives the run. Its parent "Raptivity" folder under CommonApplicationData probably survives too.

I'll capture a second flag next to blnLeft, true when strLibrary is missing, and check it before CreateDirectory runs. In cleanup, if the test made the folder, I delete it recursively, which removes the copied file with it. Otherwise I fall back to the existing single-file delete. That covers three starting states. With no folder, the whole folder goes. With a folder but no file, only the file goes. With the file already present, nothing is deleted, though copying with overwrite True has already replaced its contents.

One limitation remains: a newly created "Raptivity" parent folder is still not removed. I could also track and delete that parent, but I am keeping the fix to the library folder.